Retrofitting a fleet sometimes silently does nothing. When the fleet holds an empty ship slot, the retrofit processor fails partway through. Any error is swallowed without a trace, so nobody can diagnose it. Empty slots should be skipped so the rest of the fleet still retrofits, and any real failure should be reported.

The retrofit processor in DepartmentOfDefense walks targetFleet.Ships by index and dereferences each entry straight away, calling ship.CanRetrofit. If a slot in the collection is null, that call throws. The whole body sits in a try with a bare `catch { }`, so the exception vanishes. That probably skips the remaining ships, and it probably skips the RefreshLocalProperties and NotifyFleetsCollectionChanged calls at the end too. From the player's side the retrofit just quietly stops.

I'll put a null check on the fetched ship and continue the loop, so one empty slot doesn't abort the others. I'm keeping the catch rather than removing it, because the processor shouldn't crash the caller. It will now catch Exception and send it to Diagnostics.LogError with the processor name, so other failures show up in logs. A test should run a fleet containing a null entry and check that the other ships are still retrofitted and no error is logged.